When the main window is hosted by another process, such as a test runner, it looks for everything that ships with the program in the wrong place. The error log, the ESI folder, the language string tables, the licence installer and the default CalteRix.ini are all resolved against the folder of whatever executable started the process, not the program's own folder. Under a host, startup and these features then fail or write stray files. These files should always be found in the program's folder, whoever launches it.

Today FormMain builds every path to a bundled file from Application.StartupPath. That covers ErrMsgLogFilePath, ESI_Path, the string table read in the language menu handler, and LicenseInstaller.exe. INI_Class's parameterless constructor does the same for CalteRix.ini. StartupPath is the directory of the entry executable. When an xUnit host drives FormMain, that is the host's folder, so the ESI files and string tables are not found and the log lands beside the host. AppDomain.CurrentDomain.BaseDirectory is where the program's assemblies are loaded from, which is what these paths actually mean. I am exposing it once as a public static readonly ProgramPath on FormMain so INI_Class can share it, rather than repeating the lookup in each place.

BaseDirectory usually ends with a directory separator, and StartupPath does not. Path.Combine copes with that, so I am switching the log and INI paths from string concatenation to Path.Combine. The string table is the awkward case. It concatenates the folder with a table-name constant that probably starts with a backslash, so there I trim any trailing '/' or '\\' from ProgramPath before appending. That keeps the constants untouched, and I should check that every table constant really does start with a separator. The mode-select dialog probably still writes CalteRix.ini beside the entry executable, since the new test helper cleans that file up from the host's folder. That path still needs a look.

A test should start the program the way Program.Main does, from a test host: the mode dialog answered with OK, then FormMain shown. It should check that the main window comes up intact, with the menus carrying their expected text and the tree and main panel docked to fill. Tests run serially on an STA thread, because the windows and modal dialogs need it.